In LootHost, the result of GameManager.Instance.Player.GetAvailableLootIndex is stored in a variable named rc in two places. The name says nothing about what the value means, which makes the loot-pickup logic harder to read. Give it a name that describes what it holds, and leave behaviour unchanged.

LootHost asks the player for a free loot slot twice. Once is inside the loop over lp.Loot, and once in the else branch for a single Loot. Both times the answer goes into an int called rc and is checked against zero. When it is zero or above there is a slot and the item is given. When it is negative, the loot stays on the host, as the comment in the else branch says. The name rc reads like a generic return code. It hides that the value is a slot index with a negative sentinel.

I'll rename both to lootIndex so the name matches what GetAvailableLootIndex returns. Both variables are local and sit in separate scopes, so the same name doesn't clash and nothing outside this method has to change. I'll keep the comparisons exactly as they are, including the >= 0 bound, so slot zero still counts as available. Behaviour doesn't change, so no new test is needed. It's enough that existing pickup paths still compile and act the same.